The map screen for a vehicle claim crashes in two situations. One is when the camera adjustment routine runs while no view has input focus. The other is when the screen is closed before the map has loaded and the user's location is still unknown. In both cases the app should keep going instead of throwing. If there is no focused view, hiding the keyboard should simply be skipped. If the location is unknown, the result should still come back to the caller, with the latitude and longitude left empty.

In `ajustarDistancia` I read `this.CurrentFocus` and then call `HideSoftInputFromWindow(view.WindowToken, 0)` unconditionally. The comment there already admits `CurrentFocus` can be null, and when it is, dereferencing `WindowToken` throws before the camera move and bounds building ever run. When nothing has focus there is no keyboard to hide, so I only guard the hide call. The rest of the method, moving the camera to `latlngGrua` and building the bounds, still runs. I don't return early, because that would skip the camera adjustment, which is the actual purpose of the method.

In `finish`, `latlngMiUbicacion` is probably assigned only once the map and location are ready. If the user backs out or cancels first, `.Latitude` throws and `SetResult` and `Finish` are never reached, so the caller gets nothing. Using the null-conditional operator makes the extras null strings instead. I prefer that to inventing a default like 0,0, which would look like a real coordinate. I update the doc comment to say the location can be null before the map has loaded. Callers that parse `latitudSend`/`longitudSend` still need a look to make sure they handle a missing value. A test should check that `finish` with a null location still sets `Result.Ok` with the claim and response extras. It should also check that `ajustarDistancia` with no focused view still moves the camera.